The monitoring forms declare the same fields in more than one part of their partial classes. The SIC monitoring form, for example, declares its global RAM, global data, customer record, DAC state, comm object, timer, progress bar, siren state and all the DAC output controls in a part that is not the designer's. Fields with the same name in two parts of one partial class make the build fail, and they also leave two places that can drift apart. I want each member declared only once, so the project builds and the forms work as they did before.

At the top of the Living_Monitoring_SIC partial class there is a block of field declarations. It covers the shared state objects _ram, _DatiGlobali, _Cliente and StatoDAC, the myComm link, the public toolStripProgressBar1 and timer1, the StatoSirene array, and a long run of designer-style controls. Those controls include the five DAC output rows of buttons, code text boxes, track bars, power-factor labels and the dsp display labels, plus toolTip1, GrpSirene and several image lists. The same pattern shows up in the Living_Monitoring parts and in the form that holds the ucArea check boxes. In each of them, designer-managed controls and state fields sit in hand-written parts.

The likely cause is that another part of each partial class, probably the designer file or a shared state file, already declares these members. C# does not allow two parts of one partial class to declare the same member name, so duplicates like these probably stop the build. Even where they don't, keeping two lists of the same controls invites drift. The code in this file still uses these members. The method documented as filling the power-line panel reads StatoDAC for terminals 0 to 4, so the fields must stay on the class. They just should not be declared here.

The fix is to delete the declarations from this part and leave the surviving declaration as the only one. I prefer that to deleting the other copy. For controls, the designer part is where Visual Studio regenerates and instantiates them, so anything declared outside it is the copy that gets out of step. I still need to confirm, name by name, that each removed field really is declared elsewhere in Living_Monitoring_SIC. That includes textBox2, imageList5, imageList6 and imageList10, which are easy to miss. If any of them has no other declaration, it has to be kept or moved rather than dropped.

Access modifiers are the main edge case. Here timer1 and toolStripProgressBar1 are public, and the other members are private. If the remaining declaration of timer1 or toolStripProgressBar1 is private or internal, any outside code that starts or stops the timer or drives the progress bar will stop compiling. So I need to check the callers and match the visibility on the surviving declaration. The types must agree as well. Timer has to resolve to the same Timer type in both places, and the DAC state needs the same general.T_StatoDAC type.

Several more files need the same cleanup, as the related Living_Monitoring parts and the area-selection form show. I should sweep the whole partial-class set rather than fix one form at a time. The main test is a clean build with no duplicate-member errors. After that, I want to open the SIC monitoring form and confirm that timer1 still ticks and that the five DAC output rows still fill from StatoDAC. I also want to confirm that the ON and OFF buttons for each output still have their handlers attached. That last check shows that the surviving declarations are the ones the designer wires up.